Two faults on the watchlists screen. After a watchlist is created, scrolling for the next page loads from the wrong place, so the last older watchlists are skipped or repeated. And when a drag leaves two rows swiped open and the last of them is deleted, the remaining rows stop opening on tap. Both leave a user with a list that looks wrong or does not respond.

For paging, my guess is that the next-page offset is worked out from something other than the rows actually loaded, probably because the created watchlist shifts the count. To pin this down, I seed eleven watchlists through the server, restart the app, and create "Tech" in the app. The first scroll should report twelve rows. The next scroll should end with W2 and W1, meaning it picks up right after what is already on screen, with nothing skipped or duplicated.

For the tap fault, the swipe state probably tracks only one open row. A drag moves the open row, so a second swipe leaves two rows open. Deleting the last one likely clears the wrong state or leaves a stale open position that then swallows taps. The test reproduces the sequence: swipe row 1, drag row 0 to 1, swipe row 1, delete row 1 and confirm. Then only "Tech" should remain, and tapping row 0 must open its details. Both tests use only the existing session commands, so no harness change is needed for them.